When a Splash callback starts another Splash, the second one breaks. Its white-in callback never runs, and IsInSplash reads false while it is still showing. Chaining splashes from inside these callbacks should work, with each callback running exactly once.

OnWhiteInCallback runs m_whiteInCallback and only then sets the field to null. If that callback calls Splash, which probably stores fresh callbacks and sets m_isSplash, the new white-in callback is wiped at once. OnWhiteOutCallback has the same problem. It runs the callback, then clears it, then forces m_isSplash to false, which undoes any Splash the callback just started. The fix is to copy each callback into a local, clear the field, and in the white-out case also reset m_isSplash, all before invoking the local. Guarding with a reentrancy flag would also work, but it adds state. Reordering is simpler and keeps the "at most once" rule. White-out still ends the splash when no callback was given. I'll update both doc comments to say a callback may start another Splash.

The test should nest the calls. The first white-in starts a second Splash. That Splash counts its white-in and, on white-out, starts a third Splash. After the test waits, it should find the counter at exactly 1 and IsInSplash still true.